The shared helper library still looks for the old product name "TelvaBex" when it closes every running copy of the program, so MelraNia processes are never matched. When the program runs under Mono, the current process also survives, because its main module is the runtime and not the program. The public IP lookup always calls two fixed outside services, so test or offline setups cannot point it elsewhere. Some callers write the text and value helpers in the method style, such as value.GetStr("") or text.neoHexToStr(), and those calls do not compile today.

ProgramKill walks Process.GetProcesses() and kills a process only when two checks pass. Its ProcessName must contain "TelvaBex", and its MainModule.FileVersionInfo.FileName must also contain "TelvaBex". Any exception from reading MainModule is swallowed. Since the product is now MelraNia, nothing matches and the method does nothing. The startup instance count in the other file has the same stale name and needs the same rename there. My first step is to change the string in both checks and in the doc comment.

The rename alone does not fix the Mono case. There the main module is the runtime executable, so the file-name check fails for our own process. I add a second condition that matches the current process by Id, since the doc comment promises that the current process is killed too. It sits behind an || after the file-name check, so if MainModule throws for our own process, the catch skips it and the Id check never runs. Under Mono it probably returns the runtime rather than throwing. I still need to check whether the process name under Mono even contains "MelraNia", because the outer name check stays in place. Process.GetCurrentProcess() is called only for name-matching processes whose file-name check fails, which is cheap enough here.

For the outer IP lookup I read the two URLs from app settings, under the keys OuterIpUrl and OuterIpUrl2, and fall back to the current addresses with ??. A missing key returns null, so existing installs behave exactly as they do now. An empty value is not null, though, and would be passed through as the URL. I leave that as the configurer's responsibility. The project probably needs a reference to System.Configuration for ConfigurationManager, which I have to confirm. The fallback parser still expects the dyndns-style page with "</body>", so any replacement second URL has to return that same shape.

For the method-style calls, I add a static class in the same namespace. Its extension wrappers forward straight to Util.GetStr, Util.Pos, neoFunction.neoHexToStr, neoStrToHex, SetComponentValues and GetComponentValues, with the same default arguments. I use wrappers rather than turning the originals into extension methods, so the static signatures stay as they are. Files that import Util with using static keep resolving plain calls to the static versions. The class is internal by default, and the new InternalsVisibleTo entries let the test assemblies reach it. A test should check that each extension gives the same result as its static counterpart, for example that a hex round trip matches. It should also cover the IP lookup's fallback when the keys are absent.